The doc comment and inline comment for the product image web method write paths with backslashes, such as Images\CX-10.gif and "..\web". The code itself builds paths with forward slashes. The comments should match that style so readers aren't misled about what path form is expected.

The summary on the image-returning WebMethod describes the source as Images\&lt;strProduct&gt;.gif. The comment inside the Try block gives Images\CX-10.gif and "..\web" as examples. The code right below them uses forward slashes: Server.MapPath("./") & "Images/", which is then passed through System.IO.Path.GetFullPath. Mixed separators in the comments make a reader wonder whether the check depends on backslashes, or whether "../web" behaves differently from "..\web". I'm switching the comments to forward slashes so they line up with the literal the code uses.

This is a comment-only edit. GetFullPath, the folder comparison and the NoImage.gif fallback stay as they are. I keep the &lt; and &gt; escapes in the XML doc summary so it still parses. A test that a "../"-style product name falls back to NoImage.gif would match the example, but nothing about behavior needs re-testing because of this edit.